The asset server's client proxy and its service contract are not consistently placed: pieces of the proxy class sit in the global namespace or in OSIsoft.AF rather than OSIsoft.AF.Service. Callers such as the serial proxy and the collective-member check should refer to a single contract and proxy type, so the code resolves unambiguously.

Right now CreateProxy hands back the concrete AFServerClient, and ServerProxy casts GetServerCommunicationProxy() to an unqualified IAFServer. The other partial pieces of AFServerClient are being moved into OSIsoft.AF.Service, and the contract is declared there as an internal interface. So this file's unqualified references need to name the Service namespace. Another partial part of AFSerialProxy also declares a ServerProxy property. That copy has to go, or the class ends up with two members of the same name. I also mark that part partial so both halves combine.

For CreateProxy I would rather return Service.IAFServerChannel than just qualify AFServerClient. The collective caller only does using, Open and the service calls, so the channel interface is probably enough. That also keeps callers off the concrete client, though I still need to check that the interface really exposes Open and Dispose. I change that caller's declared type to match.

The `as` cast still yields null when the communication proxy does not implement the contract. The existing null check in the compatibility path stays. A test should confirm that CreateProxy's result opens and serves calls, and that ServerProxy is non-null for a live serial connection.